The looping and ping-pong playback modes of the interactable animators misbehave. A looped sprite rotation runs past its last step instead of starting over. With no sprite assigned, it fails when asked to hide. Its clip check lets through an index one past the last clip. The texture animator's ping-pong turns on the wrong counter and keeps whatever direction it had from an earlier play. The sprite animator's loop also seems to land one frame off. Looping and ping-pong on all three should cycle correctly, and out-of-range clips should be refused, because scenes rely on these modes.

The sprite rotation only handles the end of a clip for `PlaybackMode.once`, where it calls `InteractableStop`. For `loop` and `pingPong`, `m_frameClipFrame` keeps growing. The rotation is read from `rotation[Mathf.Max(0, m_frameClipFrame-1)]`, so the index eventually runs off the end of the array. I want loop to wrap `m_frameClipFrame` back to 1 once it passes the clip length. Ping-pong should flip `m_playDirection` when the frame leaves the range 1..length, then step back by two, so the end frame is not shown twice. This fits the 1-based frame counter already in use. Clamping the read index instead would only hide the overrun and would never give a real cycle.

Two smaller faults sit in the same class. The start path and the reset path both call `m_sprite.Hide(true)` whenever `m_hideWhenInactive` is set, even with no sprite, so both need a null check. The clip guard in `InteractablePlay` compares against `m_clipTitle.Length` with `>`. That lets `animClip == Length` through, and it checks the titles rather than `m_frameClips`, the array actually indexed. It should be `>= m_frameClips.Length`.

The texture animator has the same faulty guard. For it, the valid range depends on the playback type: linear playback counts clips by `m_clipTitle`, nonlinear playback by `m_frameClips`. Its ping-pong turn tests `m_currentFrame <= 0` while the forward bound uses `m_frameClipFrame`. The lower turn therefore keys off a different counter, probably the sheet frame, which for nonlinear clips is not the position in the clip. Both bounds should use `m_frameClipFrame`. `m_playDirection` also survives from one play to the next, so a new play can start backwards; it should be reset to 1 in `InteractablePlay`. After disabling itself for a missing renderer, `Start` carries on into setup that needs the renderer, so it should return at that point.

For the tests, I add aliases for the rotation and texture playback modes. A new theory builds a rotation with no sprite, `m_hideWhenInactive` and `m_playOnStart` set, and one clip of 0, 30 and 60 degrees. It records the z angle before each of six one-second updates. Loop should read "0 30 60 0 30 60" and ping-pong "0 30 60 30 0 30". The same test then plays clip 1, checks that "Cannot play animation subclip 1" is logged, and stops the animator. That covers the `>=` bound, and setting up without a sprite covers the null check.

The texture UV theory gains an optional mode parameter that defaults to `once`, so the existing cases keep their meaning. I add a nonlinear ping-pong case at 1.75 s. The sheet is 2x2 and the frames are 3, 1, 2, shown 0.2, 0.5 and 0.1 s. The expected offsets are (0.5, 0.5), the same as frame 1 in the once case at 0.3 s. That means the clip has turned back at both ends, the lower one through the corrected counter.

For the sprite animator I add a ping-pong case at 1.25 s expecting frame 1, which is after the turn at the last frame and on again from the first. The existing loop case at 1 s changes from frame 2 to frame 3. At 9.22 frames a second that is frame 9 of a 6-frame clip, so the old value probably reflects a wrap that was one frame off. I need to confirm the sprite animator's loop handling, which changes alongside this, actually wraps at six.